The parameter of SaveTask is named `_taskIndex`, with a leading underscore. Everywhere else in this class that prefix marks private fields such as `_taskID` and `_url`. Readers can mistake the parameter for a field. It should follow normal parameter naming with no change in behaviour.

SaveTask writes one record into Settings.Default.savedData at the given index and then calls Settings.Default.Save(). The record joins `_taskID`, `_type`, `_description`, the normalized URL, `_dateAdded`, `_isChecked` and `_datelastOpened` with "|||". All of those are instance fields with an underscore prefix, and the index parameter carries the same prefix. In that method body it is hard to tell at a glance which value is the argument and which is object state. Renaming the parameter to `taskIndex` fixes that. I rename only the parameter and its single use as the savedData index, and leave the fields and the serialization alone.

Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument call like `_taskIndex:`, because that would break the build. No output changes, so an existing save/load round-trip test, or a quick one that stores a task at an index and reads back the same string, is enough to confirm it.